On weekly complementary rest days and on holidays, when the effective work hours do not exceed eight hours, the worked time is booked as weekly required rest. It should go to the complementary-rest or holiday bucket, so that daily totals and reports classify that time correctly.

In the day-type branching, the weekly complementary rest branch and the holiday branch each have an else path for when the full effective work hours do not pass the eight-hour threshold. Both paths assign SharedUtils.GetMinimunDate().Add(tsFullEffectiveWorkHours) to weeklyRequiredBreakUntil8h. This looks like a copy-paste slip from the required-rest branch. As a result, complementary rest and holiday hours under eight hours leak into the required-rest total, and their own totals stay empty. The fix is to point each assignment at its own variable: weeklyComplementaryBreakUntil8h and holidayUntil8h. The value computation stays the same.

The sibling if paths inside these branches probably handle the over-eight case and should be checked for the same mix-up. I should also check where these variables are read later, so that nothing depended on the wrong total. A test should run a holiday and a complementary rest day with, say, six effective hours. It should assert that each amount lands in its own bucket and that weeklyRequiredBreakUntil8h stays at the minimum date.